The high recruit's daily cap check is wrong. With 5 or 10 draws left today, a single draw is refused, while a ten draw is let through as long as even one draw is left, which can push the day's total past the cap. A single draw should go through while at least one draw remains, and a ten draw only while at least ten remain. The limited recruit's cap check has the same fault.

The cap check reads `todayHighCount` from the draw card model and compares it against `miscData.highMaxDayCount`. The two branches are swapped. When `tenTimes` is set, it only asks `curCount < highMaxDayCount`, so a ten draw passes with a single slot left. The single branch asks `curCount + 10 < highMaxDayCount`, which is too strict: it needs eleven free slots. With the cap at 50, a single draw at 40 or 45 is refused, and a ten draw at 49 is accepted.

The fix is to put the right test in each branch and get the bound right. A ten draw is allowed when `curCount + 10 <= max`, so exactly ten left is enough. A single draw is allowed when `curCount < max`. Swapping the two expressions back as they are would still leave the ten draw with the strict `<`, and that would wrongly block a ten draw at exactly 40. The limited recruit check beside it, which uses `limitMaxDayCount`, has the identical mistake, so I apply the same change there.

The test goes through the real panel. It gives the player twenty of item 7 so cost never blocks a draw, opens the view as `RecruitType.HighTimes`, and counts `OpenDialog` broadcasts as refusals. It pushes info responses with `today_high_count` at 45 and then 40, where single draws must raise no tip. A ten draw at 40 must also pass, which pins the `<=` boundary. At 49, a ten draw must raise exactly one tip.